The telemetry reporter in the tool app still uses the old Telnofen names: its namespace, its usings, the Java process type and the Java message classes. The rest of the app and its new engine tests now use the Dottest names, so this class no longer fits and probably fails to build. It should use the Dottest names and keep reporting telemetry events exactly as it does now.

TelemetryReporter holds a TelnofenJavaProcess and takes an ITelnofenTelemetryEvent. It builds a com.velvevio.telnofen.messages.results.SerializableMapOfMaps from the event's properties. It then sends a com.velvevio.telnofen...ReportTelemetryEventMessage through SendRequestAsync, inside a try block. The surrounding code now speaks Dottest. The test fixture builds a DottestJavaProcess, and other files import com.velvevio.dottest.messages. Once those types move, these references will not resolve. The fix is a straight rename: the namespace becomes Velvevio.Dottest.Tool.App.Telemetry, the process type becomes DottestJavaProcess, the event interface becomes IDottestTelemetryEvent, and the Java message packages move to com.velvevio.dottest. I am deliberately leaving the logic alone. Control flow, the use of getName, getSimpleProperties and getProperties, and the async send all stay the same, so telemetry behaviour does not change.

Along the way I can drop the unused usings for HintReporting and ConfigurationService. I will keep the logging and telemetry usings, renamed. The class still refers to ILog and Log.Get, so that using is needed. I still need to check that IDottestTelemetryEvent really lives in Velvevio.Dottest.Tool.Common.Telemetry. A test could send an event through a live engine process and check that the call does not throw, but the main check is that the project compiles.